The TCP connection wrapper has three lifecycle problems. After it is stopped and started again, a second Stop does nothing, so its cleanup is skipped. Stop drops the inner connection without disposing it, which can leak the socket. A send that fails because the connection is not active returns a result with no error, so callers think the message went out. All three should be fixed so the wrapper cleans up reliably and reports failed sends honestly.

Right now `_isStoped` guards the stop path so its work runs only once, but nothing ever resets it. Once an instance has stopped, any later Start followed by Stop returns early, leaving handlers, the token source and the connection in place. I'll clear the flag at the top of the Start try block, so each start gets its own stop. I'd rather do that than drop the guard, because the guard still keeps repeated Stop calls from doing the cleanup twice. In the same cleanup, `_connection` is unhooked from `Received` and `Disposed` and then set to null without being disposed. I'll dispose it through an `IDisposable` cast before nulling it. The `Disposed` handler is already detached by then, so disposing should not re-enter `_connection_Disposed`.

In the send path, the `InvalidOperationException` catch logs the error, except for the "not active" message, but never adds it to `ret`. I'll call `AddReturnedValue(sefe)` so callers can see the failure. The logging filter stays as it is. Tests should cover a start, stop, start, stop sequence that runs cleanup twice, the inner connection being disposed, and a send on an inactive connection returning an error. Callers that used to treat that result as success probably need a look.